Code that works with import-token state cannot assign the per-account token map on an existing `ImportTokenState`; it can only be set when the record is created. We need that map to be assignable after construction, like the other state fields being loosened alongside it.

`ImportTokensByAccount` on `ImportTokenState` is an init-only property. It defaults to an empty immutable dictionary and can only be given a value in a constructor, an object initializer or a `with` expression. Whatever now needs to fill it in later cannot do that. This is probably a deserializer, a test fixture or a reducer that changes an instance in place. The same need shows up on `ImportToken.ImportGroupId` and `ClassifyState.BulkTransactionActionsActionBarId`. So I am changing the accessor from `init` to `set` and leaving the type and the empty default alone.

Rewriting each call site to use `with` would keep the records strictly immutable. But that spreads the change around and may not suit callers that hold one shared instance. The catch is that a setter lets anything mutate the state, so I still need to check that reference-equality change detection does not miss a mutation made in place. The XML doc still holds: an id in the map may have no entry in `ImportTokens`. A test should assign the map after construction and read it back, and should also confirm the empty default when nothing is assigned.